The command console crashes whenever someone types a value that does not convert: for example "frame abc", a number too large for an int, or a bad value passed to an object's message. Such a typo should not kill the session. It should print the usage line along with the reason the input was rejected, then wait for the next command.

Right now the read loop calls int.Parse on the argument to "frame" and calls Run(words) for everything else, and nothing catches errors from either. A malformed count throws FormatException and a huge count throws OverflowException, so the whole program ends. Run probably converts the optional [value] for a message, and those conversions can probably throw the same way, or an ArgumentException. The one error the loop already handles is a missing object or message: Run prints the usage line with "no object" and returns false, and the loop continues.

I'll wrap both branches in a single try. The catch is filtered to FormatException, OverflowException and ArgumentException only, so that real bugs still surface and a broad catch doesn't hide them. On a bad value it prints the usage text plus the exception message and continues, the same way a false return from Run is treated. No frames are advanced in that case. The usage string is now needed in two places, so I'm pulling it into a constant and reusing it in Run. A test should check that "frame abc" prints the usage line and that the next command still runs.